When the WinMX room drops a web chat visitor, for example by a kick, or has not yet accepted their join, a message that visitor sends brings down the whole web chat bridge for everyone. The failure should stay with that one visitor. Their next poll should report that the connection ended.

In the send path of WebChatHost, after the messages pass validation, I await session.SendAsync(messages, token) with nothing around it. If the room has already closed that visitor's connection, or has not yet accepted the join, the send probably throws an IOException, an InvalidOperationException or a SocketException. That exception escapes the job handler. From the symptom, it ends the bridge for every visitor, not just for this one.

I only need to catch those three exception types around the send and carry on to return session.Poll() with a 200. The session already records that the room ended the connection, so the poll reports the state and the closed flag. I could catch everything or map the failure to an error status, but a poll already describes the situation. Keeping the filter narrow also means cancellation and real bugs still surface. The test should join a second visitor and have the owner kick them. It should then assert that the poll shows the "ended the connection" error, and that a later send still returns a body with closed set to true.